If the organization ID setting is missing, building the connect service client or the time and material service client crashes with a null reference before anything useful happens. A device that is not fully enrolled, or whose settings were cleared, should get the clear re-enroll message about a missing service URL, or proceed without an org ID, rather than a generic crash.

Both client factory methods resolve the SettingsViewModel and read the service URL preference. They null-check that preference and throw a message asking the user to re-enroll when it is missing or empty. The organization ID is read on the line before that check, though, by dereferencing GetSettings(SettingsKey.OrginazationsId).PrefValue directly. When that setting has never been stored, GetSettings probably returns null, and the method fails with a NullReferenceException before it reaches the URL validation. The careful handling of the URL is therefore undone by the line above it.

The smallest fix is the null-conditional operator on the org ID lookup, so orgID becomes null when the setting is absent. I am not moving the read below the URL check or throwing on a missing org ID, because I don't know that every caller needs one. Where orgID is consumed further down, it still needs a look to confirm that a null value is tolerated there. A test should cover these cases with no org ID setting stored: with an empty URL, the re-enroll exception appears and no NullReferenceException occurs; with a valid URL, client construction proceeds.